Code across the project reaches the catalogue tables through several different members of DatabaseManager: DB, Tables, bk, and Instance.Table. This file uses DB when it looks up the coupling table, the per-family table and its ".system" table, and the roomtype table. Every table lookup should go through one access point, Instance, so that callers are consistent and the older aliases can be retired without breaking anything.

In this file, three places fetch a table by name through WeltaVex.Database.DatabaseManager.DB. The first reads "coupling" when two connected pipe system connections have different diameters. The second reads the family's own table and then its ".system" companion, both built from f.TableName.ToLower(). The third is RoomTypeFromDatabase, which reads "roomtype". Each caller already checks the result for Nothing and returns False when the table is missing, or in RoomTypeFromDatabase leaves idx at -1. I mean to keep those guards exactly as they are and change only the accessor. Other files are being moved from Tables, bk and Instance.Table to Instance with a default indexer, so DB is the last alias left here.

I am not wrapping or re-exporting DB, because the aim is to have a single access point, not another layer. The thing I still need to confirm is that Instance(name) behaves like DB(name) did: it should be keyed by the same lower-cased names and should return Nothing for an unknown name rather than throw. Otherwise the Nothing checks here stop doing their job. Once every caller is moved, a search for any remaining DB, Tables or bk use should come back empty before those members are removed. A test should cover RoomTypeFromDatabase returning -1 when the roomtype table is absent. It should also cover the coupling path returning False when there is no coupling table, and a normal lookup that finds the expected row.